The last uint in a sprite sheet's font section has a different name at each step. The writer calls it `footer`, the reader exposes it as `Footer`, and `FontMetrics` stores it as `Version`. The float before the kerning table is `spacing` in some places and the baseline in others. Give each value one accurate name, glyph padding and baseline, so nobody misreads what the value means.

The font section holds, in order: font size, line height, a float, the kerning pairs, and a trailing uint. `FontMetrics` already treats the float as `privBaseline`. It calls the trailing uint `privVersion` and exposes it through a `Version` property, which suggests a format version. Meanwhile `SpriteSheetWriter` calls the same value `footer`, `SpriteSheetReader` calls it `Footer`, and the reader names the kerning list `Glyphs`. `ISheetStore.SetMetrics` uses the generic parameter names `kind`, `spacing` and `count`. The value is really glyph padding, so in `FontMetrics` I rename the field, the constructor parameter and the public property to `GlyphPadding`. The field's default in the parameterless constructor stays 0.

This is purely a rename, and the bytes on disk keep the same order and types. I still have to update every caller of `Version`. The reader and writer get matching names, and so do the loader and the `SetMetrics` signature. The format round-trip test should then check `GlyphPadding` and `KerningPairs` by their new names.